The class holding the MPPositionForecastLines chain-of-command methods (JobName, MPPositionForecastHead, OriginalCTC, splitRecord, validateDates, validateWorker) probably fails to compile, because each method is declared as an override of a base member that is not overridable. The project's build should succeed, with these methods keeping their current behaviour and extension dispatch. The same fix is needed in the related generated classes for other tables so the whole project builds.

Each of these methods is declared `public override`. Its body checks a list on MPPositionForecastLinesCoCHelper, for example JobNameList or validateDatesList, and uses the list's Count to choose between the extension chain and the plain implementation. The `override` keyword only compiles if the base type has a matching virtual, abstract or override member. My best guess is that the base has no such member, so the compiler reports that no suitable method was found to override and the build stops. Before relying on that, I still need to check what the base type declares.

The smallest fix is to remove `override` and keep each method as a plain public member. The signatures, attributes and bodies stay as they are. That includes the optional-parameter form of MPPositionForecastHead, where an optimized lookup never asks for an update lock. Another option is to make the base members virtual, but I should not touch the base for this. Adding `new` would only make sense if a base member with the same name already exists. If one does, removing `override` hides it with only a compiler warning, and calls made through a base-typed reference would stop reaching this code. That is the case to check before making the change.

The other generated classes need the same edit on their overrides: RALRANORPositionForecastLines, MPOBTrans, MPPenaltyCodes, DRABETROShiftRequestSwapLines and the worker temp class. A test should pin down two things. The project must compile. Each method must still run its extensions when its helper list is non-empty and fall back to the standard logic when the list is empty.